Rejecting or completing appraisal evaluations for several employees at once fails. UpdateAppraislEval returns an error even though the status is already saved. A bulk status update should succeed and report success. The alert only makes sense for a single employee, plan and evaluator.

Today UpdateAppraislEval commits the status change first. Then, for status 4 or 5, it opens a fresh GenericNhibernateLazyLoadingFrameDAL and calls Convert.ToInt32 on employeeids, appraisalplanid and evaluatorids to fill TAppraisalDTO for the alert. The existing comment already warns that a list such as "3,7" throws there. The update is committed by then, so the caller sees a failure while the status has actually changed. An absent filter of "-1" also passes through that path and tries to load a nonexistent entity.

The alert payload names exactly one employee, one plan and one evaluator. I could try to raise one alert per employee, but that is a behaviour change I have no spec for. Instead I compute whether all three ids parse as single positive integers. I gate both the lookups and the PostEventTrigger calls on that, so lists and "-1" update quietly. The test should reject with EmployeeIds "38102,38103" and assert that the call returns true and that EVALSTATUS becomes 4.